When the charge rifle's lid ejects a cell, the cell should visibly tumble, with some nonzero spin no larger than the lid's EjectSpin. Today it can leave with no spin, and the tests accept that. The display tests should also stop pinning how the screen's material is set up.

The eject test currently checks the cell's angular velocity with Assert.InRange from 0 to lid.EjectSpin. That passes when the cell has no spin at all, so a regression that drops the spin would go unnoticed. I want the magnitude to be strictly above zero and at most EjectSpin. InRange is inclusive at both ends, so it cannot express an open lower bound. I'll read the magnitude into a local and assert both conditions with Assert.True. The other checks stay as they are: the eject velocity mapped through TransformDirection, the single play of EjectClip, and the lid rotation. The ejection code probably also needs a look to make sure it always applies some nonzero random spin.

In the SetCharge display test, the first assertion compares the sharedMaterial texture with the material texture. Reading `.material` creates a per-renderer instance, so the check has side effects of its own. It also fixes an implementation detail of how the screen is textured. I'll drop it and keep the test on what it should cover: the lit cells and their colours.